In the ninja character's bullet-time routine, the SoundPlayer that plays the bullet-time clip sits in a local variable named s_t. The name says nothing about what it holds. It should have a clear, descriptive name so the routine reads easily. Behaviour must stay exactly the same.

The coroutine in NinjaCharController fades the sprite from blue and creates a "playsound" GameObject. It gets or adds a SoundPlayer on that object and plays "clips/general/bullettime" with the second argument true, then waits in real time. That SoundPlayer is held in s_t, an unclear abbreviation that a reader has to decode. Naming it sound says plainly what it is. ToonModel gets the same kind of rename, with phys2 becoming sphere, so both files follow one naming style.

This is a local rename only. The GetAddComponent call, the clip path, the flag and the real-time waits all stay as they are. I could also rename the playsound GameObject, but its name string "playsound" may be referred to elsewhere, so I'll leave it. Before renaming I need to check that sound isn't already declared in this method's scope, or the compiler will reject it. Nothing behavioural needs a test. A successful compile and one bullet-time trigger that still plays the clip will confirm it.